Filtering FMEA range plans by stage update time behaves wrongly when only one end of the date range is filled in. Supplying just a start date, or just an end date, should return the elements whose stage update date is on the correct side of that bound. Today such half-open searches come back empty or wrong, so users have to enter both dates to get results.

When either UpdateTime.BeginValue or UpdateTime.EndValue has a value, the query joins FmeaElementStagePlan with one predicate. It puts the element id match, the stage, the non-null FmeaStageStatus check and both date comparisons into that single predicate. The existing comment already notes the flaw: when only one bound is set, the other comparison is against null. In SQL that comparison is never true, so the join drops every row. A begin-only or end-only search therefore filters out everything.

My fix keeps the join condition limited to the relationship and the stage/status check. Each date bound becomes its own Where on FmeaElementStagePlan, added only when that bound HasValue. This matches how the rest of the method already builds optional filters, such as ItemId and ResponsiblePersonId. I could instead put null-coalescing logic inside the join expression, but how that translates to SQL is less clear. The comparisons stay inclusive on both ends, as they are now. The else branch that runs when no bound is set stays as it is. I also need to update the comment to describe the open-ended behaviour. Tests should cover begin-only, end-only, both bounds, and a boundary date equal to a bound.